The level countdown sometimes shows impossible values such as 60 in the seconds field or 100 in the hundredths field just before a rollover. Also, when the timer runs out after the player has already won, the camera still shakes over the result. The display should count cleanly, and a win should not get a timeout shake.

Right now `secs` and `milisecs` are floats passed to `string.Format` with the "00" and "000" specifiers. Those specifiers round a float rather than truncate it. So a remainder like 59.7 prints as "60" while `mins` has not rolled over yet, and the hundredths field can print "100". Casting both values to int truncates them, so the seconds field stays within 0–59 and the hundredths field stays within 0–99. `mins` is already an int.

On timeout, `cameraShake` is enabled no matter what. A win that has already set `wonlose` still gets shaken. I'll guard the shake with `!wonlose` and keep `Invoke("Loss", 3f)` as it is, because the comment says Loss already does nothing once a win has set `wonlose`. Level9 has the same timer and shake logic, so it needs the same edits, and other levels probably do too. A test should check the display at times just under a whole second and just under a minute, and check that the camera does not shake when `wonlose` is true at timeout.